In the number-to-Chinese-numerals conversion, the two unit tables are called `sztext1` and `sztext2`. The names say nothing about what the tables hold, which makes the algorithm hard to follow. Give them descriptive names without changing how any number converts.

The method walks the digit string of `value` in four-digit groups. Two unit tables drive it. `sztext1` holds the in-group place units "", 十, 百, 千, and is indexed by `n - j - 1` for each nonzero digit. `sztext2` holds the group units "", 万, 亿, 万亿, and is indexed by `i - 1`. It is appended either unconditionally or only when the group `sz` converts to a nonzero integer. Nothing about `sztext1` versus `sztext2` tells a reader which is which, so I'm renaming them `digitUnits` and `sectionUnits`. This fits the other naming cleanups going on across the project, such as the misspelled folder guard and the hex/bin parameter mix-up.

It is a pure local rename. The contents, indices and conditions stay identical, so I only need to update the three use sites plus the declarations. Nothing outside the method can reference these locals. A test should pin down that a few numbers convert to exactly the same strings as before, including zero, values with internal zeros, and one crossing the 万 and 亿 boundaries.